The level setup and goal code doesn't line up with the game model's vocabulary. It asks the item setup for effects named Brush, Bomb and Hyper, and treats a resource goal of Empty as "no goal". The model now describes stripe effects as Vertical and Horizontal, the colour-clearing effect as HyperColor, and an unset goal as None. Until this code speaks the same language, it does not build against the model, and a level cannot resolve its effect sprites or handle unused goals. Levels should load, show their goals and judge victory as before.

In its constructor the level model reads four pieces of effect art from the item setup. These are the vertical sprite, the horizontal sprite, and the hyper sprite and colour. It calls FindEffect with the level's GameStyle and an EffectType for each. Today it passes EffectType.Brush for the vertical sprite, EffectType.Bomb for the horizontal one and EffectType.Hyper for the hyper pair. These names say nothing about direction, so the pairing of Brush with vertical and Bomb with horizontal rests on convention alone. Elsewhere the resource goals use CellType.Empty as the "no goal" marker. That marker decides whether each goal's sprite and counter are shown. It also decides whether UpdateResourceAmount touches CollectedItems, and whether VictoryConditions counts the goal as met.

The game model's enums now name these things by what they mean. EffectType has Vertical, Horizontal and HyperColor, and the unset cell type is CellType.None. The scene setup builds its GameStyleItem entries with these names, so the old spellings no longer match. FindEffect would probably come back empty for Brush, Bomb or Hyper, and reading .Sprite on that result throws in the constructor before the level is drawn. So this file has to move to the new names.

I'm mapping the names one for one, with no translation layer. An alias table or a second set of enum members that convert old names into new ones would keep two vocabularies alive. The mapping follows the property each line assigns to, not the old label. VerticalEffectSprite takes Vertical, HorizontalEffectSprite takes Horizontal, and both hyper lookups take HyperColor. I'll keep the two separate FindEffect calls for the hyper sprite and colour as they are. Merging them would be a separate tidy-up.

The None handling has to stay exactly as strict as the Empty handling was. Both goal blocks still hide the sprite and the text when the type is None. MapSprites is only indexed for a type other than None, because that lookup throws for a type missing from the style's items. UpdateResourceAmount must still skip a None goal, since CollectedItems has no entry for it. VictoryConditions depends on the short-circuit in "type == None ||": indexing CollectedItems with None would fail, so the order of that test matters. The comments in the goal setup and in VictoryConditions still speak of Empty, so I'll update them to match.

Other places probably still use the old member names: effect creation, the matching code, level descriptors and saved games all need a look. If CellType or EffectType values are stored as integers in level data or saves, I need to check that each renamed member keeps the number its old name had. Otherwise existing levels would quietly pick up the wrong goal or effect. The FindEffect and FindBlock lookups in the item setup should also be checked, to confirm they match on the same GameStyle and EffectType fields that the scene fills in.

A test should build a level whose style has all three effects and check that the vertical and horizontal sprites each come from the matching entry, not swapped. It should also check that the hyper sprite and colour both come from the HyperColor entry. A second case should use a level with both goals set to None. There, the goal sprites and counters stay hidden and UpdateResourceAmount runs without touching CollectedItems. VictoryConditions should then follow only GridModel.HasBlockedCells. A third case should set one real goal, so that victory waits until the collected count reaches the required amount and no longer.